The shared base class behind our named-pipe command handling is called `FooDispatcher`, a placeholder name that says nothing about its role. It is the base for the contacts servers, the port provider and the Outlook control pipe, and it supplies the `FormatError` helper that every provider uses for its error replies. The class should be renamed to `CommandDispatcher` throughout the codebase, including this Google contacts provider, so the code reads clearly. Runtime behaviour and error messages should stay exactly as they are.

In this Google contacts provider, every error path goes through `FooDispatcher.FormatError`. That covers a contact that is not found or is null after an update, `DelContact` reporting "Not implemented.", a folder that cannot be set, and `FindByPhone` when the `phone` argument is missing or nothing matches. The placeholder name hides what the class does. Its job is to dispatch pipe commands. `NamedPipeStringServer` holds one as its `Dispatcher`, `ContactsServer`, `PortProvider` and the Outlook `Control` class all derive from it, and it also formats error strings. `CommandDispatcher` says what it is. I am renaming the type itself rather than adding an alias or a wrapper, because a leftover `FooDispatcher` symbol would keep the confusion alive.

The change is mechanical. Every static `FormatError` call here becomes `CommandDispatcher.FormatError`, and the message texts stay exactly as they are. Anything that parses or compares those messages should see identical output. The class definition and every other subclass and reference have to change in the same step, or the build breaks. After that, I still need to search the solution for stray references in files I haven't gone through, including comments and any reflection or string lookups of the type name. A test should pin down that `FindByPhone` with an empty `phone` still returns the same formatted "'phone' arg is missing" error, and that `DelContact` still returns the same "Not implemented." error.